The Freeze effect from projectile hits speeds targets up instead of slowing them. Its speedAdd comes out positive, so a frozen unit gains movement. Freeze should reduce speed by the number of landed hits, while leaving the target at least one movement.

Right now the Freeze effect sets speedAdd to Mathf.Min(anyoneHit, cellToAttack.unit.movementSpeed - 1). Because speedAdd is presumably added to movement speed, a positive value makes the target faster, e.g. 3 hits on speed 3 give +2. The comments already describe the cap as movementSpeed − 1 so that the unit keeps at least one move. That only makes sense for a slowdown, so the bug is the missing sign. I'll negate the whole Min expression and keep the cap as it is. Then 3 hits on speed 3 give −2 and speed 1 stays, and I'll update the comment to say so.

The same expression appears in other Freeze sites: two other BattleCharacter partials and CustomModAbility. Those need the same negation so the behaviour stays consistent. A test should pin down that several hits on speed 3 give −2, and that speed 1 gives 0.